The power-up test and the combo test each repeat the same long setup: a level with ground, a hero spawned as the map's first player, the power bar's self-refill turned off, then a 10-life enemy placed 2 units to the right. The two copies can drift apart. That scene should be built in one shared place so both tests start from the same arrangement.

Right now PowerUpButtonSpendsPowerHitsTheEnemyAndEndsWithTheClip builds the scene by hand. It calls PlayerPrefab, Level and Ground(0f), places the hero at (0, 0.05), steps half a second, sets firstPlayersAlreadySpawned, and sets powerUpRegenRessourcePerSecond to zero. Only after setting the power values and the state's damages does it spawn the enemy at (2, 0) with 10 life and step another half second. The combo test does nearly the same thing, but it spawns its enemy inside HitAndWait. I'll move the whole sequence into one PlayerBuilder helper that hands back the controller and returns the enemy through an out parameter. HitAndWait then takes the enemy as an argument.

One thing moves in time. The power values and the state's damages are now set after the enemy exists and the second half-second has run, not before. Regen is already zero, so CurrentPowerUpRessource should still be 100 when the button is pressed. The test should still pin down that power is spent, the enemy is hit and the clip ends.